The appointment summary page shows nothing of the session notes saved for the appointment. A provider reviewing a visit has to open each note separately to see what was recorded. The summary should list every saved note as its own card, in the same card style as the rest of the page, with the note's title in a dark header bar and its answers (the appointment time range and the written notes) shown read-only underneath. Reviewers can then check the whole appointment in one place without risking edits.

This page builds its styles in code. CardFrameStyle sets a corner radius of 5, a margin of (10, 5, 10, 0) and a padding of (10, 5). The padding setter refers to the bare name Layout.PaddingProperty. Because I'm adding more layout code to this file, I'll fully qualify that one as Xamarin.Forms.Layout.PaddingProperty. The short name Layout is probably ambiguous or could resolve to something else here, and the qualified form removes any doubt. Nothing else about the style changes.

For the notes, I'll add a factory that builds one group's view, bound to a group with a Title and Items. The view reuses CardFrameStyle for a consistent look but overrides the padding to zero. That lets the header bar, a ContentView with the CrDarkGray background and a label in HeaderBarLabelStyle, run edge to edge inside the rounded frame. The answers go into a StackLayout driven by BindableLayout, with its own inner padding. I'm choosing BindableLayout over a ListView or CollectionView because the card sits inside the page's scrolling content and each group holds only a handful of items. A nested virtualized list would fight the outer scroll for no gain. Each item's look comes from the template selector resource SessionNoteItemAppointmentSummaryTemplateSelector, so the time-range and notes rendering stays in the read-only selector rather than in this page.

That resource key has to be registered, probably pointing at the new read-only selector. The factory also has to be used as the item template for a bindable layout over the view model's SessionNoteSummaryGroups. The selector throws for any item type it doesn't know, so the summary groups may only contain time-range and notes items. A group with no items should render just its header bar. Tests should check that each group shows its title and its answers in order, that each item type gets the right template, and that an unsupported item fails loudly rather than silently.